XnpErrorCode carries several overlapping names for the same failure. There are UNKNOWN, UnknownError and UnknownGeneralError, and InvalidParameter beside ParametersError. Callers cannot match errors reliably. Consolidate the codes into one consistent, PascalCase set that the Dms Xnp services all throw, so error handling stays predictable.

In GetDebugInfo, a FAILED global status throws XnpErrorCode.UNKNOWN with CMD_DEBUG_INFO_NOT_SUPPORTED. Any other unhandled status throws UNEXPECTED_STATUS_ID with XNP_ERROR_INVALID_STATUS_ID. Both are shouting-case names, while other services use UnknownError, UnknownGeneralError, ParametersError and InvalidParameter for the same ideas. With the enum reduced to one name per meaning, every throw site has to move to it. Here that means Unknown, and UnexpectedAnswer for an unexpected status. Elsewhere, locked configuration becomes ModuleLocked and bad input becomes InvalidArgument. Keeping the old names as aliases would leave the ambiguity in place, so the throw sites change instead.

The resource messages stay as they are, and the return of TagGzFile is untouched. Any code that catches or compares against the old enum members, in this project or in consumers, probably needs the same update, so I still have to search for those. A test should drive GetDebugInfo with FAILED and with an unrecognised status. It should assert that the thrown XnpException carries Unknown and UnexpectedAnswer respectively.